Three problems in the print layout panel. Redo is sometimes offered or refused wrongly: the check looks at the entry that was already applied, not at the one that would be redone. Images that exceed the allowed size are scaled by comparing only their own height and width, so when the size limit is not square a picture can still come out larger than allowed in one direction. Finally, after a column or row is inserted into a table, dragging its new splitter does not save the new size. All three should behave correctly.

In the redo check, `hasRedoOperations` requires that entries follow `CurrentPosition`. It then tests `undoList.Current.Panel == this`. `Current` is the operation already applied at the current position, but redo acts on the next one. So when the entry at the current position belongs to this panel and the following one belongs to another panel, redo wrongly fires here, and the reverse case is refused. I want to look at `undoList[undoList.CurrentPosition + 1]` instead. The `CurrentPosition < Count - 1` guard, evaluated first, keeps that index in range. The all-undone case, `CurrentPosition == -1`, is already handled by `hasUndoOperations` through `undoList[0]`. A test should place entries from two panels in sequence and check which panel can redo at each position.

For image scaling, `origBitmap.Height > origBitmap.Width` decides whether height or width is the limiting side. That is only right when `MAX_IMAGE_WIDTH` equals `MAX_IMAGE_HEIGHT`. With a non-square box, an image that is slightly taller than wide can be fitted to the height and still end up wider than the box allows. The right test compares aspect ratios, height/width against maxHeight/maxWidth. I plan to cross-multiply it as `Height * MAX_IMAGE_WIDTH > Width * MAX_IMAGE_HEIGHT`, which avoids floating point and integer-division truncation. The existing one-pixel truncation note still applies. A test should scale images just on either side of the box ratio and assert that both dimensions stay within the limits.

After `TableGridHelper.InsertColumn` and `InsertRow`, the helper probably creates new `GridSplitter` children that have no `DragCompleted` handler, so resizing them never reaches `OnGridSplitterDragCompleted` and is not saved. After each insertion I plan to walk every `GridSplitter` in `tableGrid` and detach then reattach the handler. Detaching first keeps existing splitters from getting duplicate subscriptions. A test should insert a column and a row, drag the new splitter, and check that the change is saved and handled once.